The deployment status helpers for the SFD agent no longer build against the current deployment-state enums. Those enums now use shorter member names (for example Started and Succeeded in place of Start and Successful), and the per-stage status fields are typed with their own stage enums. This code still uses the old member names and assigns the raw state value straight into those fields. It needs to follow the current enum definitions and keep every operation and stage state mapped as before, so the agent builds and still reports deployment progress correctly.

The file holds extension methods on OperationStatus. IsStarted, IsFailed and IsSucceeded mask the status with StateValueMask and compare the result against a DeploymentStateValue member. The larger conversion method first switches on GetOperation() to set DeploymentState. It then switches on the stage bits to fill exactly one per-stage field. Along the way it builds a human-readable status string from a prefix, a stage name and a state word such as "Retry" or "Failed".

The build breaks in two ways. The first is renamed enum members. DeploymentStateValue now has Started and Succeeded. DeploymentStateType now has Queued, Failed, Succeeded and Suspended. DownloadState, DeploymentExecutionState, OperationQueuedState and DependenciesState all follow the same shorter pattern (for example PendingNetwork, Downloading, PendingRetry, DeploymentDeferred, InstallScheduled, DeploymentAborted, NotStarted). The second is the stage fields. FirstDetection, ReferenceCounting, RequirementsEvaluation, Dependencies, SanitizeCache, TransformCache and FinalDetection are typed with their own stage enums. Assigning the DeploymentStateValue from GetStateValue() to them needs an explicit conversion, because C# has no implicit conversion between enum types.

For the stages that currently pass the raw nibble through, I'll cast GetStateValue() to the stage's enum instead of writing a switch for each stage. The existing code already assumes each stage's enum shares the nibble numbering with DeploymentStateValue, so a cast keeps that behaviour and adds no new mapping that could drift. I still need to confirm that the numeric values in each stage enum really match the state-value nibble, since a mismatch would compile silently and give wrong states. Download and Execution keep their explicit switches, because they map particular whole states to named members and to specific strings such as "Network Down" or "Pending Query App Execution Deferral". In those switches only the member names change. The queued stage keeps its ParentDeploymentFailed test and now maps to DeploymentAborted, with NotStarted for everything else. Dependencies keeps its DependenciesRetry special case, now as PendingRetry.

There is one visible side effect. For non-dependencies, and for queued dependencies, the status-string prefix is the DeploymentStateType value formatted with ToString. After the rename, a failed operation reads "Failed - " instead of "DeploymentOperationFailed - ". The dependency check now compares against Queued, so non-queued dependencies still get "Dependency - ". I'll update the two comments that quote the old prefix. Anything that parses or matches this string, in logs or elsewhere, still needs a look.

The same rename sweep reaches other code, such as the ApplicationInstallStatus references in the catalog model and the install monitor and the LastStateOneofCase references in the contract extensions. That code has to move together with this file for the solution to build. I'll keep this file to renames and casts and add no behaviour beyond the prefix text that follows from the enum names.

Tests should pin down several things. IsStarted, IsFailed and IsSucceeded must be true for the matching masked values. Each Download and Execution OperationStatus constant must land on the right member and produce the right suffix string. ParentDeploymentFailed must give DeploymentAborted and "Deployment Aborted", and other queued states must give NotStarted and "Unstarted". DependenciesRetry must give PendingRetry and "Retry". For each casted stage, the stored value must equal the numeric nibble. A successful final detection of a non-dependency must produce a string ending in " - Final Detection Succeeded". A dependency in a non-queued state must start with "Dependency - ".